When the firmware backup dialog cannot connect to the device, it shows the connection-failed error and closes. The rest of the handler still runs against the disconnected device and the already-closing form. After a failed connect the handler should stop at that point.

Today, when m_oFirmwareList.DeviceOnline is false and DoConnectDevice(lUniqueID) fails, the handler disconnects the firmware list and shows the translated "Device_BackupFirmware_Dlg.ConnectionFailed" message box. It then calls this.Close() and falls out of the if block. From there it carries on: it disconnects o_tcpip and does whatever follows, and per the existing comment UpdateData then finds the device offline and leaves OK disabled. Close() does not end the method, so all of that work happens on a form that is being torn down. It only seems harmless because UpdateData happens to cope with being offline.

The smallest honest fix is to return right after Close(). I don't want to wrap the remaining code in an else branch, because that buries the normal path deeper. Returning skips the later o_tcpip.DisConnect() call, so I need to check that the failure branch already releases its connections before it returns. It probably does, as the updated comment states, but that branch still needs a look. I also need to update the comment so it no longer says the handler keeps running. The reboot and change-firmware dialogs have the same pattern and are getting the same early return, so the three dialogs stay consistent. A test should force DoConnectDevice to fail and then check that the error is shown, the dialog closes, and UpdateData and any later steps are not reached.